The SHARC XI plugins in this set each report a different ProcessingType and SourceType. Examples include Frames, Processing_32, Serial and GenericBlock, and None, Assembly, Native and BLOCK_INTERNAL. The host cannot treat these block algorithms the same way. Every one of them should report block processing with internally generated C source.

SharcXINthOrderFilter returns EProcessingType.Frames and EAlgorithmSource.None. Its siblings use a scattered mix: Processing_32, Serial, Static, Audio, Setup, Frame and FRAME_BASED for processing, and Native, Assembly, Internal, INTERNAL and Original for source. Yet this filter produces C through CSource => CombineToCFile(), so None is simply wrong. The underlying need is one consistent pair of values that the host can rely on for every algorithm of this family.

I am setting ProcessingType to Block and SourceType to InternalC here and in the sibling plugins. I am not adding per-class mappings, because the values carry no real per-algorithm meaning. Some of the old enum members may become unused, and they still need a look before anyone removes them. The remaining plugins need the same edit. A test should iterate over all ISharcXIAlgorithm implementations and assert that each one reports EProcessingType.Block and EAlgorithmSource.InternalC.